On the world map, a player can tap a dungeon beyond their story progress, or a ruins dungeon above their rank, and go straight to supporter selection. The dungeon list blocks these. The map should do the same and show the same caution.

Today the user storage can only give a dungeon's state through the private GetDungeonState, which takes a dungeon number and a progress dungeon number. It compares the two to decide whether the dungeon is locked. WorldMaps.SelectDungeon does not check any state. It sets currentRegionNo and currentDungeonNo and opens the supporter view. I want one public entry point that takes a region and a dungeon and answers the way the dungeon list does. It should use TableRegion.GetType to pick lastNormalDungeonNo, lastHardDungeonNo or lastHellDungeonNo for story regions. For ruins it should compare TableDungeon.GetDungeonOpenRank against the player's rank. Any other region counts as open.

This is better than copying that logic into WorldMaps because the map and the list then cannot drift apart. The dungeon list probably has its own copy, and that needs a look. In SelectDungeon a locked dungeon opens the "kDungeonOver" caution and returns before any current region or dungeon is set. A test should click a story dungeon past progress on the map. It should check that the caution message shows and that the supporter view does not open.